The scripted command driver cannot reproduce a run. Anything that rolls dice through Unity's Random comes out differently each time, so a script that hits a random outcome cannot be replayed or compared. I want a script command that fixes the random seed, so that the rolls after it repeat from run to run.

The driver reads one command per line and dispatches it in a switch. "call" invokes a component method and runs a frame, "tap" simulates a board touch, "wait" runs frames for game time, and "screen" prints the panels. The random state is never touched, so UnityEngine.Random starts from whatever it happens to hold. Any random draw inside a call or frame therefore differs between runs. The simplest fix is a "seed n" command that calls UnityEngine.Random.InitState with the parsed integer. Making it a command instead of seeding once at startup lets a script reseed just before the step it cares about. It should not run a frame, because seeding has no visible effect by itself. The header comment and the fallback usage line both have to list it. The integer is parsed with int.Parse, so a non-integer argument probably throws, much as Number presumably does for bad numbers. A test should run the same script twice with the same seed and get identical screen output.